The album and item coclass types, MIDERIXAlbumClass among them, are each sealed in a single declaration. They cannot be extended from a second source file without editing the interop declarations themselves. The wanted outcome is that each of these classes can be added to from elsewhere in the project while its COM attributes and interface list stay as they are.

Right now MIDERIXAlbumClass is a plain public class. It carries ComImport, FCanCreate, ClassInterface None, its Guid and the ComSourceInterfaces string naming SynoZo.ICPSAlbumCoreEvents. It implements ICPSAlbum, MIDERIXAlbum and ICPSAlbumCoreEvents_Event through extern InternalCall methods. Because it is not partial, nothing can join it from another file. The same holds for the clipboard, device album, root, recently-imported, photo and playlist item, search results, shoebox, archive and bin classes. A new file now holds the base item interfaces and the coclass interfaces, whose CoClass attributes point back at these ...Class types.

Adding the partial modifier to each class declaration is the least intrusive fix. The attributes, the Guid and the base list stay untouched, so COM activation and event wiring should behave the same. Subclassing isn't a good fit, because CoClass names the exact class that new creates. I have to apply partial consistently, because any other declaration of one of these classes would clash if the modifier were missing on it. A test should build the project and check that each class still creates its object and still exposes ICPSAlbum or ICPSItem.